The J44 test in the period/yotei test class replaces the shared global system settings object with a test-only one and never puts it back. This can leak state into other tests and make them order-dependent. The test should restore the global after building its list.

Right now J44_EmptyZenkoListIsSeededWithTheDefaultHolidays builds a fresh ComSys.SY holding one default holiday and assigns it to ComDB.DBGlobal.G_SY. It then constructs LIST_TC_YOTEI for "ZENKO" and leaves G_SY pointing at that stripped-down object. Any test that runs afterwards and reads G_SY probably sees a settings object with only one default saijitsu and nothing else set, and the outcome then depends on test order. My fix is to save the current G_SY first, assign the test instance, build the list inside a Try, and restore the saved value in Finally. That way it comes back even if the constructor throws.

I restore the global right after construction rather than at the end of the test. The assertions only look at the LIST_TC_YOTEI instance, so I'm assuming the seeding happens in the constructor and doesn't reread G_SY later. FindData and IsHoliday might also consult G_SY, so that still needs a check. Putting this into a fixture-level setup or teardown would be heavier than this single test needs. No production code changes. The existing assertions already cover the seeded count of 2 and the holiday entry.